The agent status popup still reads and writes user settings under the old key names: the "do not show" preference under ShowAgentStatusPopup and the user-level chat/away flag under ActiveForChats. The user settings keys are being reorganised across the application, for example the reply link choice becoming an on/off reply mode. Until this popup follows the new names, its choices drift apart from the rest of the system. The "do not show" box and the away state should persist and load from the same settings everything else uses, with the same defaults as today.

The popup consults user settings in four places. On load, it sets chkDoNotShow.Checked to the inverse of the "show" setting, ShowAgentStatusPopup, which defaults to true, so the box starts unchecked. On save, it passes the user-level ActiveForChats flag, defaulting to false, into UserTimingEntity.SetCurrentStatus along with each group's IsActiveForTickets and IsActiveForChats. If no group ends up active for chats, it writes that flag as false and calls AFKStatusCache.InvalidateAFKStatuses. Finally it stores the inverse of the checkbox back under the show key. These key names are what is out of step with the reworked settings.

The "show popup" preference now lives under AgentStatusOnLogin and the away state under AFK, so I move all four spots to those keys. I keep the defaults (true and false), the inverted checkbox logic and the cache invalidation exactly as they are. The alternative would be to keep the old keys and have them mirror the new ones. That leaves two sources of truth for one preference, so I prefer renaming at every call site.

There are things to check. SetCurrentStatus's last parameter and AFKStatusCache need a look, to confirm they expect the AFK flag with the same meaning the old user-level flag had. If the polarity differed, clearing it to false would do the wrong thing. Values users already saved under the old names will probably fall back to the defaults unless a migration carries them over, so that needs confirming. Other users of the renamed keys, such as the reply-mode change, are handled separately.

A test should pin down three things. With nothing saved, the checkbox starts unchecked. Checking it stores false under AgentStatusOnLogin. Saving with no group active for chats stores false under AFK and invalidates the AFK statuses.